The test helpers are spread unevenly across classes. Reading a private field is done through `Ui.Field` in some tests and `Run.Field` in others, and world setup lives on `Ui`/`Run` as well. I want each of these concerns handled in one consistent place, so tests read the same way everywhere and there is one helper to maintain for each job.

Right now this notifications test reads the private `totalElapsedTime` on the `NotificationManager` through `Ui.Field<float>`. Other test files do the same kind of private read through `Run.Field`, and world helpers like `PrefabEditor`, `Go` and `Logged` hang off `Ui` or `Run`. There are two names for one private-field read, and that invites drift. The tests already call `Host.Wiring.Set` to write private fields, so reading belongs next to it as `Wiring.Get`. World lookups and setup move onto `World`, which already has `Click`, `Text` and `Until`.

In this file the only change is the field read. It needs a `using Host;` so `Wiring` resolves. The `now` value must stay a float, so the three `TimedNotification` times built from `now + 2f`, `now + 60f` and `now + 4f` keep their offsets. The other test files move their `Field`, `PrefabEditor` and `Go` calls over the same way. I probably need to check that no callers of `Ui.Field` or `Run.Field` remain once those helpers are retired. Tests should show no behaviour change.